The number 31, where map types stop being minerals and start being treasures, is hard-coded in the achievement, world-data, randomizer and reward code. The treasure range should come from the mineral type definitions, so the boundary is named in one place and every check stays consistent.

In AchievementsUtils, the slot scan treats any mineralID of 31 or more as a treasure and looks up getTreasure(mineralID - 31). A slot with no sprite is set to 0 in achievementList. The same boundary is a bare 31 in WorldData's treasure count, in RandomizerData's isMineral flag, and in the exp and diamond reward lookups in GameData. WorldData also hard-codes 45 as the upper end. Nothing ties these numbers to what they mean, so any reordering of the types would quietly break some checks but not others.

I'll replace the literals with casts of MineralType.MineralChest, and with MineralBagOfGold2 for the upper end. I'm keeping the casts rather than adding a new constant because the enum already names the boundary. This only holds if MineralChest is 31 and MineralBagOfGold2 is 45; I still need to check that. A test should pin down that value 30 is a mineral and 31 is a treasure, that treasure index 0 maps to mineralID 31, and that the reward lookups choose the same array index as before.